The refusal tests for AI data archives and SETS packages pass whenever anything at all throws. A case meant to show that an archive outside the verified index is refused could pass because the signed release fixture lists no product, or because of some unrelated setup fault, and no one would notice. Each refusal case should fail only for the reason it names, so that a broken fixture or a changed check turns the test red. The refusal behaviour itself should not change.

Today `AnArchiveNotFromTheVerifiedIndexIsRefused` and the matching SETS theory wrap the call in `Assert.ThrowsAnyAsync<Exception>`, so any exception counts as a pass. The `SignedRelease` built in `SignedMonths`, and the one built in `PublishSets`, publishes no product. Verification probably expects the signed release to list one, which means some cases may be failing on that gap and never reach the check they are named after. The other assertions, that no `.zip` is requested and that nothing is written to the target or Presets folder, would still hold in that situation. That makes them weak evidence.

I'll do two things. First, I'll add a "scalperology" product with a small zip to the release in both fixtures, so that setup is valid. Second, I'll add an expected exception `Type` to each `InlineData` row and check it with `Assert.IsType` on the exception that `ThrowsAnyAsync` returns. `IsType` is exact, so a subclass or an unrelated failure can't pass in place of the intended one.

The expected types per case are these. For archives, "absent" expects `InvalidOperationException`, because the month is not listed. "copy" and "unsigned" expect `InvalidDataException`, because the row does not match. For SETS, "tampered" expects `UpdateSecurityException`, which needs the `RalsaVex.UpdateContract` using. "unbound" expects `InvalidDataException`, and "no-bot" expects `InvalidOperationException`. In the no-bot case, changing only the bot id leaves `folderName` still pointing at the Scalperology folder. So I'll also set it to "Breakopedia", keeping that entry self-consistent so the failure is about the missing product presets and not some mismatch. I still need to confirm the production code throws exactly these types. If it doesn't, the test is right to fail and show it. The existing no-download and no-write assertions stay as they are.